The home-switching flow is hard to follow because helper names are unclear or misleading. The step run before the stock-home check reads like a backup, and saving state goes through a one-letter method. Descriptive names are wanted, with behaviour unchanged, so the recovery-critical sequence can be reviewed safely.

Right now SwitchHomeAsync gets the device and calls CaptureBackupAsync(device). It then demands the stock home through State.Snapshot.RequireStockHome() and checks that the device has not changed. After LANBERA Home shows up as the focused window, it sets State.Phase to "switching" and saves it with State.a(Status). Only then does it log and call the prepare-rollback handover. "CaptureBackupAsync" suggests the step takes a backup, but what has to happen there is getting the stock home chooser back into place so that RequireStockHome can pass. "a" tells a reader nothing. I am renaming these to RecoverStockHomeChooserAsync and State.Save rather than adding wrappers over the old names, because wrappers would keep the misleading names alive.

This is meant as a pure rename. The other call sites have to move with it: the install flow calls the recovery step on startInfo, and the usage-access code saves state. The snapshot checks Snapshot.a and Snapshot.A become RequireStockHome and RequireSameDevice. I still need to search the whole project for leftover references so nothing binds to a stale member. Tests should pin the ordering. The chooser recovery must run before RequireStockHome. The "switching" phase must be saved before the handover call, so that an interrupted switch can be recovered on the next run.